The international surcharge code is cluttered with change-tracking comments: paired "SIxxxxx starts / ends" markers, a "DI33225" marker, a "See Defect #180" note, and ticket prefixes on otherwise useful comments. The shared text utility has the same problem with "PMD-FIX" notes. These tags describe past edits, not what the code does. They make the surcharge logic harder to read and scan. Please clear this noise out and keep every comment that explains behaviour. Surcharge calculation, fuel base handling and the text helpers must behave exactly as they do now.

The surcharger has real branching logic that readers need to follow. It builds the fuel base from baseCharge less totalFreightDiscount and rebate. It skips the surcharge loop when the region code is EMEA. It adds code 34 only for US origins. It gates Priority Alert behind a VersionController flag and routes many special services through one switch. Running through all of this are bookkeeping comments such as SI38606, SI29741, SI35835, SI35618, SI65275, SI29868, SI34583 and DI33225. They mark where past edits began and ended. Several of them sit in awkward places: SI35835 ends right after the default case inside the switch, and another SI35835 ends between the dry ice method and the UK postal helper. That gives a false sense of structure. The "See Defect #180" line points at something the code itself can't explain.

The job is comment-only. Lines that are nothing but a start or end marker get deleted. Where a tagged line also says something useful, I keep the useful part and drop the prefix. That covers the FE,OD applicability note ahead of checkOpaOdaSurchargeApplicable, the Priority Alert note on case 15, the DG check note on shipmentHasDG, and the UK postal note on fixupEuropeFirstPostal. Comments that never carried a tag stay as they are. Those include the EMEA waiver explanation, "Origin country was ignored for surcharge 34", and the zero-charge note above the code != 0 check. The bare "//" lines that remain after the defect note and after applyDryIce are harmless, and I leave them.

I considered a more thorough tidy-up at the same time: normalising the mixed tab and space indentation around applyFlatSurcharge and the case 16/61/62 block, or rewording comments such as "existanace". I'm holding back. A pure comment removal is easy to review line by line, and it is clearly behaviour-neutral. Mixing in whitespace or wording changes would hide that. Removing only the tags, rather than rewriting the explanations, also keeps the meaning the current comments carry.

The same cleanup belongs in the text utility. There, "PMD-FIX" and "PMD-fix" notes sit above stringContains, addNextSplit, recursiveSplit, split, parseDouble, parseShort, parseLong, parseInt, isNumber and isAllCharacter, and above the special-character stripping helper. These notes only record that methods were made static or consolidated. The static signatures themselves stay untouched. Leaving one file tagged while cleaning the other would be inconsistent. The explanatory comments there, about recursion depth, parseInt trimming and empty strings in isAllCharacter, are kept.

The edge to watch is not accidentally touching code while deleting neighbouring lines. This matters most inside the switch, where marker comments sit between case labels and break statements. Removing the SI65275 markers must leave cases 1320, 1326 and 19 falling through to the TPC surcharge. Removing the SI35835 markers must leave cases 16, 61, 62 and the default branch intact. I also need to keep the closing brace of the AHS block and the end of applyAdditionalHandling in place. A "starts" and its matching "ends" can be far apart, so I will check each one rather than assume pairs.

There is no new behaviour to pin down, so nothing new needs a test. The existing tests are what matter, and they should pass without changes. That means surcharge tests covering the EMEA fuel-base skip, code 34 with US versus non-US origin, Priority Alert under the feature flag, and the Text parse and split helpers. Beyond a clean build, a search for the removed tag patterns confirms nothing was missed.